The shopping cart and order service models cannot carry two pieces of information. One is the kind of document fee an item stands for: prequalification document, tender document, bid document, or tender agency service fee. The other is whether the bid fee invoice application has to be signed. Downstream order and invoice handling needs both values.

One class here already ends with an auto-property, and the other exposes stageId as a public field with a JsonProperty attribute. Neither has a way to say which document fee type a line belongs to. Neither lets the order say that the bid fee invoice application needs a signature. Callers probably send or expect these values, so they get dropped on serialization.

I'll add a DocumentFeeType string mapped to "documentFeeType" and an IsBidFeeInvoiceApplicationNeedSigned string mapped to "isBidFeeInvoiceApplicationNeedSigned". Both are plain fields with JsonProperty, like StageId. I keep them as strings, not enums or bools, because the values are two-digit codes (00–03 for the fee type, "01" for "needs signing"). Strings keep the JSON exactly as the upstream sends it and leave missing values as null. Whatever code builds or reads these objects still needs a look so it fills or uses the new values. A test should round-trip JSON and check that both keys serialize under their exact names and deserialize back.